Copying or moving a folder tree only works when paths use backslashes. If a path uses forward slashes, or has no backslash at all, the file and subfolder names come out wrong and end up in the wrong place. The name extraction should work whatever separator the path uses.

Today the directory-moving routine gets each entry's name by taking the part after the last "\\" with Substring and LastIndexOf. It does this both for files from Directory.GetFiles and for subfolders from Directory.GetDirectories. If the path uses "/" (for example, a sourceDir built like Application.StartupPath + "/Config/..." as another file does), LastIndexOf returns -1. The Substring then returns the whole path, and Path.Combine with a rooted second argument throws away targetDir completely. A path that mixes both separators gets cut at the wrong point. The fix is Path.GetFileName, which handles both separators and already exists in the same API. I prefer it to adding "/" to the search, which would just be a hand-made copy of it.

For folders, Path.GetFileName works as long as the paths from GetDirectories have no trailing separator, which is probably the case. The rest of the routine (the File.Exists check and creating the target folder) stays as it is. A test should move a tree whose source path uses forward slashes and check that files and subfolders end up under targetDir with the right names.